Locked pieces still get moved by the automatic compaction passes. When a user locks a piece to pin it in place and then runs a compact or slide operation, the locked piece gets nudged left, down or upward along with everything else. Locked pieces should stay exactly where the user put them, and only unlocked pieces should be repositioned.

There are three loops that move pieces automatically. The first runs a micro-slide pass, repeated while anything changes up to a guard of 40 iterations, over pieces that are inside the placement area, calling TryMicroSlide with negative steps on each axis. The second walks pieces ordered by Bounds.Top and repeatedly moves each one while it can. The third calls SlidePieceLeft and SlidePieceDown in a changed-until-stable loop. None of them look at the piece's Locked flag, so a locked piece is treated the same as any other. The simplest consistent fix is to drop locked pieces from each enumeration with a Where filter on !p.Locked. For the micro-slide pass I'll add it next to the existing placement-area check. Filtering at the source is better than adding checks inside TryMicroSlide or SlidePieceLeft, since those helpers may be used elsewhere, such as for manual moves.

Locked pieces still take part in collision checks. They are skipped only as movers, so unlocked pieces pack up against them. That is probably the wanted behaviour, but I should confirm that the collision helpers read from _doc.Pieces and not from the filtered list. A test should lock a piece away from the origin, run each compaction routine, and check that its Bounds are unchanged while the unlocked pieces move and never overlap it.